The certificate-used filter model builds its search group with member names for eSearchLogicOperator and eSearchOperator that don't line up with how the rest of the project spells them. Across the project the same enum values are written several ways (And, and, eslAnd, IsEqualTo, isEqualTo, equal, esoEqualTo). Every call site should use a single set of names so the project compiles consistently against the Garrora search enums. Filter behaviour must stay exactly as it is.

GetGarroraSearchGroup starts with an AND group. It adds an "is used = true" item for Type "Used" or "All" and an "is used = false" item for Type "Not Used" or "All". For "All" it switches the group to OR, so the true and false criteria together match every row instead of none. The logic is correct. The problem is that it refers to eSearchLogicOperator.And, eSearchLogicOperator.Or and eSearchOperator.IsEqualTo. Sibling models and views spell the same members as and/or, eslAnd/eslOr, isEqualTo, equal and esoEqualTo. These can't all be valid against one enum definition, so I'm standardising every call site on AND, OR, EQUALS and LIKE.

This is purely a rename, so the file keeps the same conditions, string keys, values and the OR switch for "All". The same edit is needed in the certificate type, template category, verified/void/complete, certificate number, reminders and certificate views code, including the prefix LIKE search. Other references to the old names probably exist elsewhere, so I'll search for them to catch them all. A test should check that "Used", "Not Used" and "All" still produce the expected items and logic operator, with "All" using OR and two items, and that a Type outside these three gives an empty AND group.